Code that passes units or spawn points where an ICombatObject is expected still casts them with `as ICombatObject`, even though they already are combat objects. These casts are clutter. They also hide real type mismatches: if the hierarchy changes, the code compiles and quietly yields null. Remove them project-wide.

In this AI action solver, both places that pick an AOE target call GridPriority.GetHighestPriorityAOETarget with `unit as ICombatObject`. The same pattern appears across the codebase: fleeing and range checks passing the unit to GetWalkablePointsFrom, square occupation in the physical effects, selection cycling, the unit UI's CombatObject property, and the tutorial lookup. The unit types, probably IUnitScript and the spawn-point type, presumably already derive from ICombatObject. If so, the `as` cast does nothing. It only turns a compile-time guarantee into a possible runtime null, which would then flow straight into the targeting call.

I'll drop the casts and rely on implicit reference conversion rather than swapping them for explicit casts. An explicit cast would keep the noise, and the compiler already checks the conversion. The one thing I still need to confirm is that every converted type really implements ICombatObject, or the build breaks. If any type only matches at runtime, that is a case where the `as` was doing real work. Behaviour should not change, so compiling cleanly plus the existing AI targeting tests are the check.